Weapons whose equip restriction is of the "form" type are judged equipable by the wrong rule. Today the check compares the monster's evolution step against the weapon's equip value. That produces "equipable now" or "equipable after evolving" results that do not match the monster list's weapon filter. Form weapons should instead be equipable only by monsters that have an active skill of the weapon's attribute with the same shape as the weapon's skill: the same width, height and puzzle value. This keeps the equip check consistent with the filtered monster list players see.

Right now MatchEquipCondition treats EQUIP_TYPE.FORM as "monster.EvolutionStep >= master.EquipValue". Because the equipability check runs MatchEquipCondition first on the current master and then, probably, on each evolved master in the same category, a form weapon can end up reported as possible after evolution purely by step count. The comment on the new check says the monster list filtering in MonsterManager.SetEquipWeaponGrep uses a different rule. That rule is whether the monster has an active skill matching the weapon's attribute and its skill's shape. I should confirm that rule there before relying on it. The two paths disagree, so a monster can pass one and fail the other.

The skill data belongs to the user's monster. I would get it from GetSkillListForEquip(monster) on userMonsterData, not on a monsterMasterData. MatchEquipCondition only receives the master, so I can't reuse it. I'll add a separate helper that takes the UserWeaponData and userMonsterData. It looks at weapon.SkillMaster and returns true when any skill has SkillAttribute equal to the weapon master's Attribute and the same Width, Height and PuzzleParam. In the equipability function I short-circuit FORM weapons right after the category check. Form weapons get NOW or IMPOSSIBLE and never "after evolution", since the evolution loop works on master data and can't see the user's skills. The FORM case comes out of MatchEquipCondition entirely so no caller keeps using the step rule. If other callers of MatchEquipCondition exist, I need to check them, because FORM would now fall through to true there.

Edge cases: a null SkillMaster or a null skill list means IMPOSSIBLE. The category mismatch still wins first. Tests should cover a monster with a matching skill but the wrong attribute, one with a wrong width, height or puzzle value, and an exact match. They should also check that a FORM weapon never returns the after-evolution result.